Order search and the daily order-type insights each misbehave. A search term containing regex characters such as "g.ld" is read as a pattern, not as literal text, so it can match orders it shouldn't. The day-by-day insights drop the last day when the start time is later in the day than the end time. Both should give correct, literal, complete results.

In the search path of `OrderRepository`, the term goes straight into a `BsonRegularExpression` with the "i" option. A dot or other metacharacter in user input therefore acts as pattern syntax, so "g.ld" can match text that doesn't contain that literal string. Escaping the term with `Regex.Escape` before building the filters keeps the case-insensitive substring matching but treats the input literally. I'll add a search case for "g.ld" that expects no orders, which should fail while the term is read as a pattern.

In `GetOrderTypeInsightsByDayUseCase`, the list of dates has `(ToDateTime - FromDateTime).Days + 1` entries. From 03-01 10:00 to 03-03 02:00 the span is 1 day and 16 hours, so `.Days` is 1 and only two dates come out. 03-03 vanishes even though the repository is still asked for that whole range. Taking the difference of the `.Date` parts counts calendar days, which gives three dates. The test should use exactly that late-start range and check that the Subscription series is "03-01:0", "03-02:0", "03-03:1". That assumes the subscription order on 03-03 falls before 02:00, which I need to check against the seeded data.